In SoundManager.Play, the local flag that records whether a matching clip was started is named bPlayWait. That name suggests waiting and says nothing of the check it drives. Rename it so the "sound not found" error path is clear to readers, with no change in behaviour.

Today Play(SOUND_TYPE) loops over audioClips. When it finds a match, it assigns the clip and volume to the next audio source, starts it, and sets bPlayWait to true. It then advances audioIndex and wraps it when it reaches audioSources.Length. After the loop, if the flag is still false, it logs "NOTSOUND!!!" with the sound name. The flag means only "something was played". The word "Wait" implies a delay or a pending state that does not exist, which makes the error check read oddly.

I am renaming the local to bPlayed at its declaration, its assignment and the final check. I am keeping the flag instead of logging or returning inside the loop, because the loop has no break and may start more than one matching entry. A test should confirm that an unmatched sound still logs the error and a matched one does not. No other files change.